The workspace window's code line search cannot show its matches as usage rows. The usage row only works with the memory-safe workspace service, so matches found in a window cannot be listed under their object and declaration. Selecting one should navigate to its link in that window.

Today `UsageViewModel` takes an `IMemorySafeWorkspaceService` and always navigates through `this.context.Navigator`. The code line search in a workspace window has an `IAppWorkspace` instead, not that service. It also needs each usage to carry the object and declaration path it is grouped under. My plan is to make the class partial and add a second constructor in its own file. That constructor chains to the primary one with a null service and keeps the window workspace and the group alongside. I am not building a separate usage type, because the search's filters and tree code already work on `UsageViewModel`.

Because the service can now be null, `Dereference` has to fall back to the window's navigator instead of throwing. The same `LinkNavigationOptions(link, null, null)` should go to whichever navigator exists. The line-number getter changes too: it now reads `localLink.Key` and checks it against null, probably because that property is nullable rather than an F# option. It still returns 0 when there is no key. The search code that builds these rows and compares groups changes alongside. A test should pin down three things. A window-built usage navigates through the window's navigator. A service-built usage still uses the service's navigator. A link without a key reports 0.